Our shared utility class is missing many small helpers, so forms and services keep writing their own versions. These include loose parsing of numbers from objects or text, reading app settings with a default, exposing a remoted object on a channel, setting a property by name with type conversion, deep-copying an object, walking nested controls, centering a control, filling combo and list boxes after prompt items, fixed number, currency and date formatting, and joining non-empty text parts. Also, GetPropertyValue throws when handed null when it should just return null. Please add these helpers to the utility class.

Today the Reflection region has one helper, GetPropertyValue. It calls obj.GetType() straight away, so a null object throws a NullReferenceException instead of taking the "no such property, return null" path. I am adding a null guard at the top so it returns null, and updating the summary to say so. Nothing else about its behaviour changes.

The bigger need is the missing helpers. I keep them as static methods in regions next to the existing ones (Conversions, Configuration, Remoting, Controls, Formatting) rather than as extension methods or separate classes, because the class already works this way. Int and Dbl parse value.ToString() with TryParse and fall back to 0 for null or unparsable input. That means Int("12.5") gives 0, not 12, and Dbl follows the current culture's decimal separator. GetAppSettingAsString and GetAppSettingAsInteger return the default only when the key is missing. A key that is present but not numeric yields 0 through Int, and that difference should be stated.

SetPropertyValue mirrors GetPropertyValue. It returns false when the property is missing or read-only. It unwraps Nullable so that a string "5" can go into an int? property. It calls Convert.ChangeType only when the value is not already of the target type and is IConvertible, so values already of the target type pass through unchanged. CreateClone does a round trip through BinaryFormatter in a MemoryStream, which deep-copies any graph marked serializable without each type writing its own copy code. Non-serializable graphs throw, and the summary says the object must be serializable.

StartRemotingServer switches on RemotingChannelTypeEnum. Ipc uses the port number as the IPC port name and builds an ipc:// url. Http and the default Tcp case build localhost urls. It then registers the channel and a SingleCall well-known type. It hands back the channel object so the caller can unregister it later. It always returns true, so a port already in use surfaces as an exception from RegisterChannel. I still need to check that RemotingChannelTypeEnum is defined in this project. The project probably also needs references to the System.Configuration and System.Runtime.Remoting assemblies for the new usings to compile.

The control helpers are straightforward. GetControlsRecursively builds an ArrayList with each child added before its descendants. CenterControl does nothing when there is no parent and otherwise uses the parent's ClientSize. ComboBox_Fill and ListBox_Fill clear the items, add the params prompt strings first, then the list items. On formatting, FormatDouble uses "0.00", FormatCurrency uses "C2", and the two date formats are "dd/MM/yyyy" and "dddd, dd MMMM yyyy". The "/" in a custom format is the culture's date separator, so output depends on the thread culture, like the currency symbol. AreDatesEqual compares only .Date. GetCommaSeparated skips null and empty parts and adds ", " only between kept parts.

Tests should pin down the edge cases. Int(null), Int("abc") and Int("12.5") all give 0, and Int("12") gives 12. GetPropertyValue(null, "X") gives null. SetPropertyValue converts "5" into both an int and an int? property and returns false for a missing or read-only property. A clone's nested object is a different instance with equal values. GetControlsRecursively returns parent-before-child order. GetCommaSeparated("a", "", null, "b") gives "a, b". AreDatesEqual ignores the time of day. The formatting tests should run under a fixed culture so "12.50" and "05/03/2024" are stable.